When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML serialization writes a bare closing tag such as "</StatusTekst>". That output is malformed and breaks any consumer that parses it. Null status fields should come out as well-formed empty elements instead.

Right now the XML-building method appends each status field wrapped in opening and closing tags when it is set. When the field is null, the else branch appends only the closing tag, for example "</CommunicatieStatus>". That orphan end tag makes the whole fragment invalid XML. The same copied pattern appears in many classes in the OBRIFEN namespace, with different StringBuilder names, so I need to fix every copy, not just this file.

An empty element is the smallest fix. I could drop the element entirely when it is null, but consumers probably expect the element to be present, so a self-closing "<CommunicatieStatus/>" keeps the structure and stays well-formed. The non-null branches stay as they are. A test should null each of the three fields and check that the output contains the self-closing form and parses as XML.